In the once-only trigger, the field that stops repeat firing is called `keyTriggerAssigned`, which says nothing about its job. It should be renamed to say that the trigger has already fired, so readers can follow the once-only logic. Behaviour must not change.

The trigger overrides OnEvent. It returns early if a boolean field is set. Otherwise it calls base.OnEvent and then sets the field. The field is named `keyTriggerAssigned`, but nothing is assigned and no key is involved. It only records that the trigger has fired once. The doc comment already says the flag is never reset. I'm renaming it to `hasFired`, which fits how it is used and reads naturally in the early-return check. This matches the other renames going on, where names are changed to describe what a value means.

It is a private field, so only its declaration, the check and the assignment change. The ordering stays as it is: the flag is set after base.OnEvent returns, so an exception thrown by an action still leaves the trigger able to fire again. A test should check that a second event invokes no actions, and that an exception on the first event does not use up the trigger's single firing.